This command still leans on Visual Basic runtime helpers for plain C# work. It uses them for string comparison, for turning the list-box result into a string, and for building numbered style names. That makes the code harder to read and review, and it ties the project to the VB runtime for no real reason. I want these spots written in ordinary C# with the same behaviour. Picking an attribute or font, cancelling those dialogs, resolving the special object-name and layer-name keys, and naming new dimension styles should all work exactly as they do today.

Today the attribute and font pickers pass the result of `Dialogs.ShowListBox` through `Conversions.ToString`. They fall back to the previous `Attribute` or `FontName` when the result is null, which happens on cancel. The text lookup compares `AttributeKey` against "#ObjectName" and "#ObjectLayerName" using `Operators.CompareString(..., false) == 0`. The dimension-style loop builds "RefDimStyle_" plus `Conversions.ToString(i)` until `FindName` returns null. None of this needs the VB helpers. They look like leftovers of a style the rest of the code is moving away from, and nearby code in the project is getting the same cleanup.

For the list boxes I use `as string ?? previous`. A null from cancel still falls back. The only new case is a non-string result, which now also falls back instead of being converted. The lists here are built from strings (`ExistingUserTextKeys`, `AllFonts`), so that shouldn't happen in practice. A hard `(string)` cast would keep the null handling too, but `as` reads more naturally next to `??`. The comparisons become plain `==`, which is ordinal, like `CompareString` with text compare off. VB treats null and "" as equal, but that can't matter when the other side is a non-empty literal. `i.ToString()` gives the same digits for non-negative counters, so the suffix sequence RefDimStyle_0, RefDimStyle_1 and so on is unchanged.

Whether the `Microsoft.VisualBasic` import can go away from this file still needs a look. Other files still use `Conversions.ToDouble`, so the project-level reference probably stays for now. Tests should pin down three things. Cancelling either picker keeps the earlier value. "#ObjectName" and "#ObjectLayerName" still return the object name and the layer name. A new style takes the first free RefDimStyle_ suffix.